Event subscriptions to the sphere builder's BuildingStarted and BuildingEnded events in SingleProgress are written with verbose explicit delegate construction. Related code nearby also has redundant parentheses around simple values. The wanted outcome is plain, idiomatic C# that is easier to read, with behaviour exactly unchanged: the same handlers attach in Awake and detach in OnDestroy.

Right now Awake subscribes BuildingStarted and BuildingEnded by wrapping each method in a new SphereBuilder.BuildStartAction or BuildEndAction. OnDestroy unsubscribes the same way, again building fresh delegates. The comment there explains that removal works because delegates for the same method and target compare equal. Since C# 2, method group conversion produces exactly the same delegate type implicitly. So I can subscribe and unsubscribe with the bare method names and keep identical semantics. Equality-based removal still holds, so the existing comment stays accurate. I'm not introducing lambdas, because a lambda would create a delegate that doesn't compare equal to a later one, and unsubscribing would silently stop working.

Elsewhere, SphereBuilder has parentheses around "_Effect" and sphereMaster.UnlitBG that add nothing, and I'm dropping them in the same cleanup. The ordering assumption that sphereMaster exists before Awake is untouched. A check worth making is that destroying a SingleProgress removes its handlers, so that raising BuildingStarted afterwards does not call into it.